The role administration screen shows each role's permission flags (Add, Edit, Cancel, View, Discount, Plus, Sub, Gift, Discount Item, Return Item, Void, Cash, Show Item) as checkboxes in the functions grid. Today those cells are filled with text versions of the stored flags instead of the flags themselves. The grid's checked state then depends on how that text gets parsed, and cells the user never touched go to the save as text while edited ones go as booleans. The checkboxes should hold true flag values, so that a role saves, reloads and shows exactly what was stored.

When a role is selected, the grid builds one row per function. After the name cell it adds thirteen DataGridViewCheckBoxCell instances, one per flag column from c_add through c_show_item. Each one gets dr[column].ToString() as its Value. So a cell holds something like the string "False" and not a boolean. The existing test relies on this: it asserts that Cells[1].Value equals the string "False". The comment above these cells says the save reads them back by index, so whatever type sits in Value goes straight into the save.

The cause is the ToString() call. A checkbox cell can sometimes turn a string into a checked state when formatting, but that depends on the text matching what the cell's converter accepts. It also leaves one row holding mixed types: untouched cells keep strings, and any cell the user clicks or the code sets becomes a real boolean. That mix makes reloading a saved role unreliable and makes the save path handle two types for the same column. I'd rather not patch this on the save side by parsing strings. The cleaner fix is to assign the raw column value, dr["c_add"] and so on, and let the checkbox cell format the provider's type itself. Only the assignments change. The order of the thirteen cells must stay the same, because the save indexes into them.

One edge case is a NULL flag. Today ToString() turns DBNull into an empty string. With the raw value the cell holds DBNull, which probably formats as unchecked, but I should confirm against the column definitions. I also need to check that the save code handles the flag column's native type, not only strings and bools.

The test should stop checking Value against a string. Instead it should assert that FormattedValue is false, which is what the user actually sees. It should then tick Add (index 1) and Void (index 11), save, confirm the database holds 1, 0, 1 for c_add, c_edit and c_void, and re-commit the role selection to reload the grid. After the reload, cells 1, 2 and 11 should format as true, false and true. That proves the round trip from database to grid and back.